Three problems in the main menu. First, the volume sliders slow down over time: every move of the effects or music slider runs the volume handler more and more times the longer the menu stays open. Second, the player's leaderboard score is not reliable. A player with no score can break the lookup, and the score on screen can lag behind the value that actually arrives. Third, when the lobby has closed or full rooms, some listed room entries are not scaled in the scroll view. All three should work: one handler call per slider change, a correct score shown, and every listed room scaled.

The slider problem is in Update. Each frame it reads EffectsSlider.value and MusicSlider.value, then calls onValueChanged.AddListener(volumeChange) on both sliders. Listeners pile up, so one slider move calls volumeChange once for every frame that has passed. The registration belongs in the startup block, once. I'll put it after MusicSlider.value and EffectsSlider.value are set to .5f, so setting those defaults doesn't call the handler. The other scenes have the same per-frame AddListener of EffectvolumeChange and MusicvolumeChange, so they need the same move into their setup code.

The leaderboard method reads data.PlayerScore.formattedValue inside the LoadScores callback. A player who has no score probably gets no PlayerScore object at all, not an empty string, and then that read throws before the "0" fallback can run. formattedValue may also contain formatting that int.TryParse rejects. I'll read the raw value with a null-conditional and call ToString on it, so a missing score gives null and the existing IsNullOrEmpty check turns it into "0". There is a second issue. The method returns LBScore as it stands when LoadScores returns, and the callback can fill it in later, so a caller that writes the return value to the screen can show a stale number. Setting Score.text inside the callback keeps the display in step. I'll also update the comment next to the return.

For room scaling, the loop numbers every room in PhotonNetwork.GetRoomList() and builds names like "Room_" + MaxPlayers + "P_" + Name + "_" + i. RefreshList probably lists only rooms that are open and not full. So once a closed or full room comes earlier in the list, the index stops matching the spawned names, GameObject.Find returns null, and that entry stays unscaled. The loop should skip the same rooms RefreshList skips, before the name is built and before i moves forward. The element count passed to RoomScaleScrollView, and used in the single-room check, is also wrong: it is the length of the full room list. I'll use ActiveHalos.Count, which probably counts the listed entries, but I need to confirm that it is filled once per listed room. The single-element check still has to stay in place, because RoomScaleScrollView divides by NumberOfElements - 1.

Tests should check these cases. Moving a slider after many frames calls volumeChange exactly once. A player with no leaderboard score sees "0" and the parse works. The score text updates when the callback arrives. A room list mixing open, closed and full rooms scales every listed entry, and a single listed room is still skipped.